The start and end booking-month properties on the dossier entity return wrong dates, or fail, depending on the machine's regional settings. They treat the period text as day-first, so under a month-first culture such as US English a period like "202304" comes back as 4 January instead of 1 April. Both properties should give the same first-of-month date for a "yyyyMM" period or a quarter period, whatever the current culture is.

Today `VanBoekmaand` and the matching end-month property build a string like "01/04/2023" and pass it to `DateTime.Parse`, which uses the current culture. That only works where the culture reads day first. Under a month-first culture the "01" becomes the month and the real month becomes the day, so every period lands in January. Where the month part is above 12, the parse probably throws instead. For quarter periods the start month is `(kwartaalNummer - 1) * 3 + 1` and the end month is `kwartaalNummer * 3`, and both go through the same broken parse. I could pin the culture with `ParseExact` and `CultureInfo.InvariantCulture`, but I already have the year and month as numbers. Calling `new DateTime(year, month, 1)` is simpler and skips formatting to a string only to parse it back. The quarter arithmetic and the early `return null` stay as they are.

Bad input now fails differently. A month of "00" or "13", or a quarter digit that gives a month outside 1 to 12, throws `ArgumentOutOfRangeException` from the constructor rather than a parse error. `int.Parse` still throws on non-digits, and it also uses the current culture, which is harmless for plain digits. The doc comment on `VanBoekmaand` mentions day-first culture parsing and needs rewording. The end-month property's comment probably needs a look too. A test should set `CultureInfo.CurrentCulture` to en-US and then nl-NL. For "202304" both properties should return 1 April 2023 under both cultures. For quarter 2 of 2023 the start should be 1 April and the end 1 June.